The threat snapshot that feeds the spawning director is counted twice. It is counted once when the director runs. It is counted again each time the debug overlay builds its lines. This is wasted work every frame. It also means the overlay can show numbers that differ from the ones the director acted on. The overlay should show exactly the engaged state, weighted threat and mod alive cost the director used that frame, and the count should happen only once. There is also a separate field that tracks the last warned wave next to the wave counter. It duplicates the counter and should go.

Right now `RunDirector` calls `ThreatNow(gm)` to build its `DirectorInput`. Then it fills in `Now`, `DeltaSeconds` and `SpawningAllowed`. The overlay enumerator does its own count: it fetches `GameManager.Instance` and calls `ThreatNow` again to show the weighted threat, the mod alive cost and the engaged flag. By the doc comment, `ThreatNow` sums costs over living hostile units and marked units. So the overlay repeats that scan whenever it draws. Its snapshot is also taken at a different moment from the director's. I think the director and overlay can disagree because of that.

My plan is to count once per frame in the update path, right after `FindBlockReason`, and store the result in a `_threat` field. `RunDirector` will copy from that field and the overlay will read the same field. A cache keyed on `Time.frameCount` inside `ThreatNow` would also remove the repeat. A single explicit assignment at the point where the frame's state is settled is simpler and easier to reason about. I will count before the coop role check, not inside `RunDirector`. That way a client, whose director stays off, still has a current snapshot for its overlay. Otherwise it would show a stale or default value. `DirectorInput` is presumably a struct, since `RunDirector` assigns fields on a local copy. I should confirm that, because if it were a class, setting `Now` and the rest would write through into `_threat`. Either way the overlay does not read those fields. Before the first update, `_threat` is the default value, so the overlay would show zeros. That seems acceptable, but I should check whether the overlay can draw before the first tick.

`_warnedWave` is always set to `++_waveId` and reset together with `_waveId` in level start, so it always equals `_waveId`. Dropping it and passing `_waveId` to the surge `Spend` call and the log and recorder lines changes no behaviour. One subtlety: the surge budget could in principle arrive in a frame with no warning, or after several. In both versions it is tagged with the latest wave number, so nothing changes there either.

Beyond the field and its assignment, the doc comment on `ThreatNow` should say it is counted once a frame for both consumers. No other call sites should remain, and I need to search the project to confirm. Also, `FindBlockReason` runs before the count. If it has side effects that change unit state, the order matters. I am keeping the count directly after it, as I plan it now.

A test should pin down three things. First, within one frame, the engaged, weighted threat and mod alive cost values shown in the overlay equal those passed to the director. Second, `ThreatNow` runs once per frame no matter how often the overlay enumerates. Third, surge spawns and the `surgeWarning` record carry the same wave id, incrementing per warning and resetting to zero at level start.